The authorization rules still test roles and principal types by their old names: Administrator, Viewer, NotAuthorized, and UserGroup for groups. Roles are now called SiteAdmin, Auditor and None, and groups are principals of type Group, in the enums and in the values written to authorization.xml. These rules therefore no longer line up with the product. The outcome that matters is that deleting principals, validating edits, computing a user's actual role, listing a user's sites, the group-based IT Manager check and new-site handling all behave as before, but under the new names.

This service decides who may delete or change authorization principals, what a user's actual role is, which sites a user can see, and who receives newly registered sites. It does none of this with typed roles. Every check compares strings stored on the principal and its sites, such as AuthType, Role and RoleForNewSites, against the ToString() of an enum member. For example, GetActualRole starts from NotAuthorized and returns ITManager for an IT Manager. It returns Administrator if the principal can register new sites, has Administrator as its role for new sites, or holds Administrator on any site. It returns Viewer if any Viewer right exists.

The cause is the renaming of the enum members. AuthorizationRole now has SiteAdmin, Auditor and None in place of Administrator, Viewer and NotAuthorized, and AuthorizationPrincipalType uses Group instead of UserGroup. The new tests build principals with exactly these values, e.g. RoleForNewSites "SiteAdmin" and sites holding None or Auditor, and save them to authorization.xml. So the strings this code reads are now the new names, and every comparison here has to follow them. Otherwise the file no longer builds, and if it did, no group would match, no one would count as a site administrator, and GetActualRole would fall through to the default.

I am choosing a straight one-to-one substitution at each comparison: Administrator becomes SiteAdmin, Viewer becomes Auditor, NotAuthorized becomes None, and UserGroup becomes Group. I considered adding a small mapping layer that accepts both old and new strings. That would put a second vocabulary into a place where the enum's ToString() is meant to be the only source of the stored value, so I am not doing it here. The logic stays as it is. The single-IT-Manager guard, the rule that placeholder index 0 must be None for a non-IT Manager, and the loop from index 2 that requires SiteAdmin on each granted site all keep their current structure; only the names change.

The places to cover are several. The group lookups for the self-delete path go through GetAuthorizationPrincipals. The same group lookup appears in UserIsMemberOfGroupWhichIsITManager, IsUserMemberOfAuthorizationPrincipalForGroup, GetAuthorizationPrincipalsForUserGroupsWhereUserIsMember and GetAuthorizedUserGroupsWhereUserIsMember. Role checks sit in the delete path's InsufficientRights tests, CurrentUserHasLowerRights, the site-ID listing for a user, the role returned for an uploading user who can register new sites, and ShouldAddSiteToAuthorizationPrincipalInXml. Missing any one of them would leave a rule silently never matching, so I will go through every AuthorizationRole and AuthorizationPrincipalType reference in the file.

The edge case I worry about is an existing authorization.xml that still holds "Administrator", "Viewer", "NotAuthorized" or "UserGroup". After the rename, none of those values match anything here, so such a file would effectively grant nothing. Whether stored files are migrated, and where that happens, still needs a look in the store or upgrade code. The other renamed-enum consumers, such as the UI and the merge logic, also need checking so they agree on the same strings.

A test should write an authorization.xml with the new names and pin down a few things. An IT Manager, looked up under another spelling of the account, reports ITManager. A user holding SiteAdmin on one site reports SiteAdmin, and the principal found keeps its stored name. A user with no entry and no matching group gets null. Merging a user with a group of type Group keeps the higher role per site and adds the group's other sites. Delete and validation cases with SiteAdmin, Auditor and None sites would confirm that the permission outcomes are unchanged.